The document batch photo edit modal leaks .NET object references to the page script. Each time the scanner is created, or an image is cropped or filtered, a fresh reference to the component is handed to JavaScript and never released. As a result, every interaction leaves a live reference behind, and the component can stay reachable after it is gone. Disposing the modal also tears down only the scanner and leaves the crop tool in place if it was open. Closing or leaving the modal should release everything it set up in the browser.

Right now CreateDocumentScanner, CropImage and ApplyFilter each pass DotNetObjectReference.Create(this) to the script, which calls back OnDocumentDetected or ImageUpdated by name. Nothing in this component ever disposes those references. The comment next to the scanner call says as much. Every scan, crop or filter pins another wrapper around the component on both sides of the interop boundary. DisposeAsync only awaits DisposeDocumentScanner. Its summary says the crop tool is released in HandleCloseClick and CreateDocumentScanner, so a modal torn down any other way leaves the crop tool alive.

I could dispose each reference after its call returns. The script probably keeps the reference to call back later, so disposing it straight away would break the callback. Instead I'll hold one reference per component in a field, created lazily through a SelfReference property with ??=, and pass that same instance to all three calls. One reference is enough because the script calls back by method name. DisposeAsync then becomes the single place that releases it.

DisposeAsync should await DisposeDocumentScanner and then DisposeCroppingTool, and only after both dispose _selfReference with a null-conditional. That way the script objects are gone before the reference they might call back on. The null check covers a modal that is disposed before any script call. Calling disposeCroppingTool when no crop tool exists is probably harmless, because CreateDocumentScanner already calls it unconditionally. It is still worth checking in the script. I'll rewrite the summary on DisposeAsync and the comment at the scanner call so they match the new behaviour.

A test should open the modal, run the scanner, crop and filter a few times, and check that the same reference reaches every script call. Disposing the component should then invoke disposeDocumentScanner and disposeCroppingTool. Disposing a modal that never touched the script should not throw.